Drawing the seekbar timeline destroys its own data. When the list of recordings begins with a stop point, each redraw drops the first entry. After a few frames the recorded ranges are gone or wrongly paired. Redrawing should leave the recording lists exactly as they were.

In the draw path of MxSeekbarCell, a recording list whose first entry is a stop point is handled in three steps. The code draws a line from 0 to that stop and calls RemoveAt(0) on mArrRecordings, and likewise on mArrDeviceRecordings. It then checks whether a single start entry remains, and otherwise passes the shortened list to drawSingleLine. Because the removal happens on the stored field, every call to Draw loses one entry. A redraw is not idempotent, and the start/stop pairing probably shifts from one frame to the next.

I'll leave the lists alone and offset instead. The "single start remaining" test becomes Count == 2, which reads index 1. The other branch passes GetRange(1, Count - 1) to drawSingleLine. That copies the list, which is cheap at these sizes. I could also give drawSingleLine a start index, but that would touch its signature and callers. Every branch that removes an entry has to change this way, for both lists. The test builds four alternating entries that start with a stop, draws twice, and checks that the count is still 4.